GetStrBetweenTags throws instead of returning text or null when the end tag also appears before the start tag, as in "]a[x]b". It also throws when both tags are the same string, as in "|x|". It should return the text up to the next end tag, or null when none follows.

Today GetStrBetweenTags checks that both tags occur anywhere, takes the position just past the first startTag, and then uses value.IndexOf(endTag) searched from the beginning of the string. When an endTag sits before the startTag, that index is smaller than start. The computed length is then negative and Substring throws rather than returning anything. The same thing happens whenever startTag and endTag are identical, because the first endTag match is the start delimiter itself. For "]a[x" the Contains checks pass and the call throws instead of returning null.

I'll search for endTag starting at start, and return null when no match follows. I'm keeping the "first endTag after the start" meaning rather than switching to LastIndexOf, which would change results for strings with several tagged sections. The doc comment needs updating to say null also comes back when no endTag follows the startTag. Tests should pin down "]a[x]b" giving "x", "|x|" giving "x", and "]a[x" giving null, alongside the existing cases.